Each test suite that drives the starting camp builds its own copy of the setup: camera, map objects, account and cache, plus its own helpers for finger drags and map-to-screen points. The copies have drifted. PlunderTests and MapTests each carry a private drag and screen helper. The camp setup, input and teardown should be defined once and shared, so the suites stay consistent.

PlunderTests has its own static Press, which lerps the mouse from one point to another over frames with the button held until the last frame. It also has a Screen that maps a grid point through MapMgr and the game camera. MapTests has its own Drag and Screen, and TutorialTests inlines the same loop a third time. MapTests and TutorialTests also repeat the whole boot-scene setup. I'm moving all of this into one static Camp class with Scene, Load, Leave, Screen and Drag, and each suite calls it. I'm not leaving each file to keep a local wrapper, because that keeps the drift alive.

In PlunderTests, the two Press calls become Camp.Drag with Camp.Screen. That includes the zero-length press on (8,6) that taps the big egg. The UnityEngine using goes away because Vector2 is no longer referenced there. Camp.Drag should keep Press's shape so the merge and the tap still land as before. That shape is a press at the start point, a lerp over five frames, and a lift at the target. The existing assertions should still hold: the baby dragon 50101 appears once, and the MapTests merge yields 50802 at (8,6).